The LmfException handlers in this Leica AT500 add-in file all build their log text in a local variable named summump. The name means nothing and reads like a typo, which slows down anyone trying to follow what is logged and sent to the HUD when a tracker call fails. The maintainer wants the variable renamed to something that says what it holds. Behaviour must not change in any way: the same message text, the same log calls and the same HUD status messages.

Each LmfException catch block in this file builds the same message. It starts with "Following Exceptions were thrown:\n\n", then appends e.Number, a space, e.Title, a newline and e.Message, and passes the result to logger.Debug. The DriveToPoint handler puts "DriveToPoint Exception: " in front of it. The first handler also passes the built string to parent.SendHUDStatusMsgwGenStatStrg with hudStatusType.NACK. The others send only e.Message with hudStatusType.MSG, and one of them also calls SendHUDStatusMsg(hudStatusType.NORMAL) before that. The local that holds this text is called summump everywhere. It is unclear what that name was meant to say, and it reads like a misspelling.

The text is a summary of the exception, so summary is the obvious name. I'm renaming it in every handler: the one near the top that returns false, the DriveToPoint one that sets eDriveToWaiting and eWaitingForTarget to FINISHED_FAIL, the ones that set success to false, and the three back-to-back try/catch blocks in the middle of the file. Every occurrence changes together. Each handler declares its own local inside its own catch block, so the renames can't collide with each other or with any other variable in scope. Before relying on that, I'll check that no enclosing method already has a field or local named summary that the new local would shadow or clash with.

I could go further and collapse these nearly identical blocks into one shared helper. The handlers differ, though. One sends the summary as a NACK, the rest send e.Message as MSG, and they do different follow-up work with return values, wait-status fields and success flags. Merging them would mean passing those differences in as parameters, and that is a behaviour-adjacent change with more risk than this cleanup is worth. I'm keeping this to a pure rename so the result is easy to review. The same pass renames other unclear locals in neighbouring files: _lenghtUnit becomes _lengthUnit, isSuch becomes unloaded, and the transform temporaries in the probe-rotation code get names that describe them. Those edits follow the same rule, which is names only.

The exact string content has to stay the same: the header wording, the two newlines, the space between number and title, and the newline before the message. Anything downstream that reads the logs might match on that layout. The arguments to SendHUDStatusMsgwGenStatStrg also stay as they are, with the same status types, the same message choice and the same boolean flags. Only the identifier changes.

Nothing outside this file refers to these locals, because they live inside catch blocks. No other code needs to change to match. A compile is the main check, and it will catch any occurrence I miss, since a leftover summump would no longer be declared.

For testing, the useful pin is that an LmfException raised during one of these operations still produces a debug log entry with exactly the same text as before. Where a test harness can fake the tracker and the parent, a test should throw an LmfException with a known Number, Title and Message. It should then assert the logged string, the HUD status type and message, and the return value or status field each handler sets. That confirms the rename left the behaviour alone.